Several local variables in the game controller have names that hide or misstate what they hold, and this makes the code harder to read and maintain. The felt material is called "my material", the spawned cue is a generic "my instance", and the count in the practice-end check is called "cue balls" even though it counts every ball still on the table. Anyone reading the practice check could wrongly think only cue balls are counted. The names should describe their contents. Runtime behaviour, resource lookups and the practice-end rule must stay exactly the same.

The table-skinning code loads two materials. Each name is the felt or trim name, plus "." and the lowercased tableID when that ID is not empty. Both go to table.Skin. The trim one is already called maybeTrimMaterial, but the felt one is maybeMyMaterial, which breaks the pairing. The cue setup calls Instantiate on CuePrefab, keeps the world position, names the object "Cue", parents it under CueParent, and sets that position as the local offset with zero rotation. Its locals are myInstance and myPosition. PracticeCheck counts every BallController whose ballIsOut is false and ends practice when the count is at most one. The counter is named cueBalls, which misreads the rule: the one remaining ball is the cue ball, but the counter covers all balls.

I will rename these locals: maybeFeltMaterial, cueInstance and cuePosition, and ballsOnTable. They are all local, so no other code or serialized field can depend on them. I considered renaming public fields or the methods too, but that could break inspector references and callers. So I keep this file to locals. The same naming cleanup is happening in other scripts.

The edge cases are the literal "Cue" name, which the later GameObject.Find for RealCue still relies on, and the `<= 1` threshold. Both must stay as they are. I will not touch the string expressions or the comparison. Only identifiers change, so the check is that it compiles. A useful test would spawn a table with one ball left and assert that PracticeCheck reports practice finished. It would also confirm that an object named "Cue" exists under CueParent after setup.